Exporting to Excel kills every running EXCEL process once it finishes, including a user's own open workbooks or other unrelated Excel instances. Cleanup should end only the Excel instance this export started. Separately, a failed export currently still reports success and should instead report failure.

Right now the cleanup in the finally path calls Process.GetProcesses and kills anything whose ProcessName, upper-cased and trimmed, equals "EXCEL". That takes down a user's workbook or another export running at the same time. I want to narrow the kill to the instance that creating the Excel.ApplicationClass spawned. COM doesn't hand me the PID directly, so I snapshot the process list just before and just after creating the app. A process qualifies for killing only if it is named EXCEL, is absent from the before snapshot and is present in the after snapshot. There is a race: another Excel started in that short window would also match. I accept that as far narrower than killing them all. Comparing by Id avoids relying on object identity.

The catch block only logs via SS.WriteLog and then falls through, so callers probably see success even when saving failed. Returning false there fixes that, and the finally cleanup still runs. Tests should pin two things. A separately started process named EXCEL has to survive an export. An export to a directory that doesn't exist has to return false.